When the graphics service starts a capture, the camera adapter's screen renderer does not show the captured texture. Only the common material receives it. The screen renderer's material should display the capture while active and be cleared on Stop, so no stale texture remains visible.

The test already shows the current behaviour. After start, the capture texture is assigned to a material's mainTexture, the adapter camera gets depth 5, and the adapter's gameObject becomes active. On Stop, the root object and adapter are deactivated and that material's mainTexture is cleared. The ScreenRender renderers on CommonWithCameraAdapter never receive the capture, so whatever quad they draw shows nothing useful. It could also hold an old texture if something else set it. I want the same assign-on-start, clear-on-stop handling for the first screen renderer's sharedMaterial. I use sharedMaterial rather than material so no per-renderer instance gets created and leaked.

The service code needs to set the texture in the start path and null it in Stop, next to the existing material handling. In the test, I read screen from ScreenRender[0].sharedMaterial and assert its mainTexture is the same object as capture while running and null after Stop. That checks identity, not just that some texture is present.